The city tests build the game socket and the main container by hand: the container is a bare object with one component, and no loading container is set. The app never looks like that. Proxies that reach for the main container or the loading overlay can behave differently from production, or break, when they touch parts a bare object lacks. The tests should run against the real main scene setup, including a loading container, so that they exercise the same wiring the game uses.

Right now `UseSocket` makes a `GameSocket` on a new GameObject and waits for `Connected`. Only after that does it create a bare "main" object, add a `MainContainer` and assign the socket. Set-up never gives `ApplicationFacade.Instance.LoadingContainer` a value. Proxies find the socket through the main container, and probably also show and hide loading through the facade. Code that reads other fields of the container, or the loading container, therefore sees null or defaults. The fix is to instantiate the real prefab at "Prefabs/MainScene/MainResource". I register it with `Host.RegisterPrefab` against `typeof(MainContainer)` first so the test host can resolve it. Then I assign the new socket to `main.socket` before connecting. That way the container exists, wired up, while the connection handshake runs, not only after it. I keep the socket as its own new GameObject rather than relying on whatever the prefab carries. That keeps control of the socket's address and credentials in the test.

For loading, I add a component to an inactive GameObject. I set it as the facade's `LoadingContainer` before `InitializeModelCommand` runs, in case the model commands use it right away. Keeping it inactive probably keeps its Unity lifecycle methods from running in the test. The tests should pin down that the socket-driven city flows still reach `CITY_UPDATED` through the prefab container.